The duty incidents and calls tests leave the duty's static caches, such as the calls' missing voices, filled after they finish. Other tests in the shared "Host" collection then start from a dirty state. Each test should leave those caches cleared, the way a next level load would.

Today DutyIncidentsCallsTests runs in the "Host" collection and drives a campaign start script. That script clicks through to Warsaw and into deployment. In the game, the duty's caches, like the record of calls whose voices are missing, are left as they are. The next level's load clears them. In the test host no next level loads, so whatever one test leaves behind carries into the next test in the collection. That can make results depend on test order.

xUnit builds a new instance of the class for every test and calls Dispose after each one. So I make the class IDisposable and have Dispose call SceneLoader.ODCleanStatic1All. That is probably the same static cleanup a level load runs, so I reuse it rather than resetting each cache by hand, which could miss one. I should still check that calling it outside a real scene load is harmless. A useful check is a test that runs after a calls test and finds the missing-voice state empty.